Three problems in the group tools need fixing. First, importing a number list fails when the file repeats a contact name or number: the import reports as cancelled, and the numbers kept are the raw ones, not the cleaned ones. Second, when removing members, the search box keeps the previous number, so every search after the first looks for a joined-up string. Third, "Parar Remover Membros" only pauses the worker, which then lingers for good. The goal is that duplicates import cleanly, each search holds exactly one number, and stopping really ends the run.

In the import loop, each line is split and the number part is cleaned of spaces and "+". Then `nums.Add(splitter[0], splitter[1])` stores the uncleaned second field, so that cleaning is wasted. A repeated key makes `Add` throw into the inner catch. That catch cleans the whole line and calls `Add` again. If that key is also a repeat, the exception escapes to the outer catch and the import reports as cancelled, even though the entries read so far are still bound. I will switch both paths to indexer assignment, `nums[key] = value`, and store the cleaned `num`. A repeat then overwrites quietly, and the last occurrence wins. I think that is the right choice for a contact list. Checking `ContainsKey` would also work, but it is more code for the same result. The reader `arquivo` is never closed either. I will close it once the loop ends so the file is not left locked. Some other readers in the project need the same fix; the one in UpdateSoftware is already closed in its finally block.

The remove-members loop calls `SendKeys` with each checked item's Value, which appends to whatever text the search box already holds. I will send Ctrl+A first and then `Keys.Null` to release the modifier, so the new number replaces the selection. Without the release, the digits that follow would be sent as Ctrl chords. A test should confirm that the second and later searches contain only their own number. The brittle generated-class selector stays as it is for now.

For stopping, `theads.Suspend()` parks the worker forever. Pressing start again spawns a new thread from the first checked item while the old one stays suspended, possibly holding resources. I will use `Abort()` so the old thread actually ends. I still need to check how the worker's try/catch handles a ThreadAbortException, and whether `theads` can be null when stop is pressed before any run.